When an upgrade package deletes an item that still has referrers, or one that was modified locally, the installer ignores the choice the user made for that specific collision and falls back to a generic behavior. Those deletion collisions should honor per-message decisions the same way other collisions do, so users can reliably keep or overwrite individual items during an upgrade.

In the delete-item installer, the has-referers handler and HandleItemHasBeenChanged both call the parameterless context.GetBehavior(). That call knows nothing about which collision it is resolving. Each handler then builds a message whose UniqueMessageID is the command key plus "_has_referers" or "_item_has_been_modified". So the answer a user records against that message is never looked up. My fix is to pass that same key string into the keyed GetBehavior, with a null command and an empty collision prefix. The lookup key then matches the message ID exactly. To keep the call short I'm making the PackageEntry parameter optional, defaulting to null. I still need to check that the keyed overload copes with a null command. The parent, name and template collision handlers get their own key suffixes in the same way, so different collision kinds on one command don't share a single answer.

I'm also fully qualifying Configuration.Settings.RecycleBinActive as Sitecore.Configuration.Settings. Relative names like Data and Configuration are being qualified across the installer because, inside this nested namespace, it is unclear what they bind to. A test should record a Skip decision under a "_has_referers" key and check that the item is not deleted. It should also check that an item with no recorded decision gets the mode default.